HintCircle and HintLine each carry their own copy of the colour override. That copy covers the backing field, the property that recolours a live shape, and the setup that applies aspects, colour and the topmost layer when the shape is first made. The two copies can drift apart, and other hint kinds have no colour at all. Every hint should offer the same colour behaviour, and a new hint should not have to copy it.

Right now HintCircle and HintLine each hold a private `_Color`, defaulting to (0.753, 0.753, 0.753), and a `_HasColor` flag. Each has a public `Color` property that stores the value, sets the flag, and, if `_AisShape` exists, calls `SetColor` and redisplays it. When each class first creates its `AIS_Shape`, it calls `SetAspects`, then applies the colour if one was set, then moves the shape to the Topmost z-layer when the style has `HintStyle.Topmost`. The two copies are almost word for word the same. That is why other hints lack colour, and why a change to one copy can silently miss the other.

I'll move the field, the flag and the `Color` property into the abstract `Hint` base. In the setter, the base code uses the virtual `AisObject` in place of each subclass's `_AisShape`. Next to it goes a protected `ApplyStyle(obj, style)` that runs the same three steps in the same order. Aspects have to come first, because they may set the style's own colour, and the override must win over it. Both subclasses then call `ApplyStyle` at creation and drop their colour-alias usings. In HintLine, the local transformation still goes on after styling.

A colour set before the shape exists has to stay pending and be applied at creation. Setting a colour later still recolours and redisplays the shape. Tests should pin both orders, the default grey, and the Topmost layer assignment.